The main window's Licence and About menu items have no test coverage. A change that breaks either window, such as wrong title text, a missing version, or an unexpected message box when opening, would go unnoticed. We want a test that opens both windows from the main menu, checks what each shows, and confirms that opening them raises no messages.

The test class already drives the main menu through `Kies`, with `Hoofdmenu()` for the first call and `frmHoofdmenu` after that. I can use `WhenShown` to act on each dialog, read its labels and close it with `btnOK.PerformClick()`. For `LicentieInfo` I expect the title to be `gsSoftwareNaam & " - " & gsVersieFull`. Because the test runs without a granted licence, I expect `lblInfo1` to show `TEKST(1721)` rather than a user name. For `About` I expect the title to combine the name, `TEKST(191)` and the full version. Finally, `Meldingen` must stay empty.

These labels are probably filled in during the form's Load. `WhenShown` currently fires as soon as the form is `Visible`, which can be before Load has run, so the test could read stale designer text. I change `WhenShown` to pick the first open form of type T that is visible and has Mono's `shown_raised` set. This keeps every caller of `WhenShown` in step without adding per-test waits.